When a Translate vector component is dragged in the inspector with the unit range set to something other than 1, the value written to the emitter's Translate_Value_Initial is the raw displayed number. Typing the same number stores it scaled by the range. A drag should store the same scaled value that typing does, so scene positions don't jump by the range factor.

The Translate handlers for X, Y and Z each fire at the end of a drag when the component has changed (DragBeginValue differs from Value) and the inspector is not mid-refresh. Each one makes two SolutionManager.SetValue calls. The first, with false, carries the drag-begin value for the dragged axis. The second, with true, carries the final value. Both currently build the Vector3 straight from edit.ValueX/Y/Z and DragBeginValue*, so they ignore ApplicationManager.Instance.Range. The field shows values divided by the range, and the typing path probably multiplies back. The drag path skips that step, so what it stores is off by exactly the range factor.

The fix is to multiply every component of both vectors by Range in all three axis handlers. That includes the untouched axes and the begin value, so the before-state and after-state stay consistent in the same units. I keep the per-axis flags as they are. For the test I want an emitter, a range of 0.1, and a spin-button press followed by a real mouse-down/move/up on the x NumberEdit. I then assert that the stored x equals the displayed value times 0.1. The range must be restored to 1.0 in a finally block so other tests aren't affected.